Reading a framed response from a Mifare reader is unreliable. The expected frame length is tracked inconsistently, so the read can stop short of a full frame or ask for the wrong number of bytes. When the system tick counter wraps around during a read, the timeout check gives a nonsense elapsed time, and the read can hang instead of timing out. The reconnect-and-retry path also ignores the retry count the caller asked for. Reads should return whole frames, time out correctly across a tick wrap, and retry exactly as many times as requested.

In Mifare mode the loop first reads 4 bytes. It then sets `resultLength` to the length byte plus `HeaderLengthMifare` minus those 4 bytes, which means the bytes still to come rather than the whole frame. But `dataLength` then gets `maxLengthRead` added to it, so it counts the header bytes too, and the two numbers are no longer measured the same way. Any comparison of `dataLength` against `resultLength` is probably off by 4, so the read can end early, and `resultLength - dataLength` on a later pass is wrong. I want `resultLength` to mean the full frame length (a length byte of 10 gives 16). The 4 already-read bytes then come off only in the first read's request, by subtracting `maxLengthRead` there. I'd rather fix the meaning of `resultLength` than patch the places that compare against it. I still need to check how `maxLengthRead` behaves on later iterations so the subtraction doesn't repeat.

For the timeout, the wrap branch computes `Int32.MaxValue - beginTickCount + currentTickCount`. When the counter has wrapped, `currentTickCount` is a large negative value, so the sum comes out hugely negative. It never reaches `ReadTimeout` or `ReadInCompleteTimeOut`, so the loop can spin. An unchecked `currentTickCount - beginTickCount` gives the true elapsed ticks across the wrap and can't throw under checked arithmetic.

In the retry catch, the test uses `RetryCount` rather than `retryCount`. That is probably the class default rather than the method's argument, so a caller's explicit count is ignored. Tests should cover a 10-byte Mifare payload returning exactly 16 bytes, a begin tick near `Int32.MaxValue` with current just past the wrap, and a non-default retry count.